The license and license-usage enumerations this data-access code relies on now use different member names, so the code that decides whether a license is native and records how far a license is used no longer builds against them. This code needs to follow the current member names with no change in behaviour. Stored usage states and the native-license lookup must come out exactly as before, because other parts of the console read them.

Today this method checks `licInfo.Type` against `LicenseType.NATIVE_LICENSE` to decide whether to look up an existing row when the package ID is -1. It then computes `liUsed`. The value starts at `NOT_ALL_USED` and is raised to `USED` or `ALL_USED` from the usage count, the "*" serial case and `lstDevSerNo.Count`. `setUsedLicense` is called only when the result is not `NOT_ALL_USED`. The enum members were probably renamed where they are defined, so each reference here has to map one to one: `NATIVE_LICENSE` to `Native`, `NOT_ALL_USED` to `PartUsed`, `USED` to `Used`, and `ALL_USED` to `All`. The same kind of renaming runs through the sibling data-access files for application categories, app types and task types.

I am following the new names rather than keeping the old ones as obsolete aliases, so the codebase has a single vocabulary. The point I still need to check is persistence. `setUsedLicense` stores `liUsed`, so the renamed members must keep the same underlying numeric values, or stored rows would change meaning. The inline comments still use the old wording (NOT_ALL_USED, ALL_USED, USED). They remain readable, so I am leaving them for now.

A test should pin down that the outcomes do not change:
- A "*" license with a positive usage count is recorded as Used.
- A count equal to the device list size gives All.
- A count below it gives Used.
- When the state stays PartUsed, nothing is written.
- The native -1 lookup path still applies only to native licenses.